In a diagram editor, a plain Save that is refused because another user holds the lock leaves the form in a bad state. If I then "Save As" a copy and choose Save and Close, the copy is not stored, its lock is not dropped and the form does not close. One Save and Close should do all three.

Every diagram form's Save and Close handler (ETA, PFC, FTA, process diagram, CP) works the same way. It sets the silencing flag, calls the form's Save, and closes only if flagsaveandclose is still false afterwards. Save also sets flagsaveandclose when it refuses, and it does this on a plain Save too. The handlers clear it only at the end of a Save and Close. So a refusal from a plain Save carries over, and the next Save and Close sees the old refusal. The form then stays open and keeps the copy's lock. The simplest fix is to clear flagsaveandclose at the start of each Save and Close. I won't reset it inside Save itself, because other callers may read it there, and I'd have to check each of them first.

In the existing lock test, I'll extend the "other" form case. After the Save and Close refusal, a plain Save should also refuse with "being edited by". Then btn_SaveAs_Click saves a copy, and one Save and Close should dispose the form and leave the copy's id unlocked.